Background queries sent through QueryExecutionManager.ExecuteBeyond stop working once the pool's runners have each been used once. A runner taken from the pool a second time does not run its query, so later updates are silently lost. Every queued query should run, however many are sent.

Today each ThreadQuery owns one thread, and that thread can be started only once, so Please works a single time per instance. The pool hands runners back out after they finish. When a runner is taken a second time it tries to start a thread that has already run, and the query never executes. Tests that fire only a few queries never notice, because each runner is used at most once. I want Please to start a fresh thread on every call, so a reused runner simply runs again. Keeping the pool, rather than creating a new runner per query, fits the code as it stands. Execute also needs a look so that it picks up the query passed to the current call and not a stale one.

The test should send more queries than the pool has runners; seventeen increments of [G5PEW] on row '2DZE' should do it. After each one, the test waits until the expected value appears, with a 10-second cap on the wait. It should then assert the final value is 5017. That proves every reused runner ran, and ran its own query.